The weapon-granting code in startWeapon is cluttered with redundant casts: it reads each inventory item's type name by first casting the type to Object. That noise makes simple name comparisons hard to read. It should read cleanly, with behaviour exactly the same.

In startWeapon, both loops over m_Inventory.m_ItemCapInstances compare each item's Type name against a string. One compares against the hard-coded "L11A3"; the other compares against weaponName and ammoName, then calls TryGiveItem or TryGiveUnits. Each comparison first casts Type to Object before reading .name. The type is probably a Unity object already, so .name resolves to the same property without the cast. The cast only adds clutter. If Type were ever not derived from Object, the cast-free form would fail to compile, so I'll check that in the project rather than assume it.

I'm keeping the loops, the comparisons and the give calls as they are. This is a readability cleanup, not a behaviour change. The same tidy-up runs through related code: InGameLevelManager's redundant (int) casts on selectedMissionID, and the multi-step Find-then-GetComponent ad manager lookups. Tests should confirm that the named weapon and matching ammo are still granted with ammoAmount, and that non-matching items are skipped.